On the job details screen the "create delivery note" button does nothing when clicked. Users who finish a job have to retype its customer, positions and settings into a new delivery note by hand, which is slow and invites mistakes. Clicking the button on a saved job should open the delivery-note screen already filled from that job. That means the receiver, employee, tax and rebate settings, vehicle data, positions and a short description, with the job number kept as the note's reference. For a job that is not yet saved, the user should get a clear message instead.

Right now `cmdCreateDeliveryNote_Click` has an empty body, so the button is wired up but has no effect. The job form already keeps the delivery-note module in the button's `Tag`, set in the constructor. Its `ObjectModule.ShowAlternate(document, true)` lets me hand a prepared document to that module's screen. So I don't need a new screen; I need to build a `DocumentDeliveryNote` from `currentJobObject` and pass it on.

I only allow this for a job where `ExistingDocument` is true. The reference I copy is the job's number cycle, and an unsaved job has no stable number. For an unsaved job I log an error and show the `frmJobDetails_msgJobIsNotSaved` text. For a saved job I create the note with a fresh `ClsNumberCycles(Documents.Lieferschein)`. I ask `DbGetNextPrimaryKeyNumber` for the next number and use it as `StartNr` only when it is greater than 1, so an empty table keeps the default. The text block comes from `ClsTextBlocks` for delivery notes.

The receiver is copied through the `ClsCustomer` copy constructor, not shared, so edits on the note can't change the job's customer object. The same goes for `CarData`, which I copy with `new Car(...)` only when it is not null. The employee, `CalculateTaxActiv`, the three customer/rebate flags and `IsKfzModulInUse` are taken over directly. `ReferenceDocument` gets the job number as a string. The bill keeps the job number in a similar way as its external order number, so this is consistent. `ShortDescription` takes the job name cut to its first 30 characters when it is longer than 30. I assume that limit matches the column, which is worth confirming. Positions are copied row by row with the `DocumentTableRow` copy constructor and renumbered from 1 via `Pos`. That way the note doesn't inherit gaps and reuses no row objects from the job.

I set `ExistingDocument` to false explicitly and pass `true` to `ShowAlternate`. The delivery-note screen then shows the prepared content and inserts the note when the user saves there. I don't save anything from the job form itself. Other classes are gaining `DbUpdate(conn, transaction)` overloads that run the statements in a caller's transaction. That is related groundwork, but this handler doesn't depend on it.

The button is disabled while the work runs and re-enabled on every path, including the catch. If anything throws, I re-enable the button, show the exception message and log the full exception under `COMPONENT_JOB`. A null `Tag` would end up in that catch as well. Whether the button can even be clicked when the module isn't available still needs a look in the constructor. I also log an informational line naming the job number before the screen opens.

A test should check these things for a saved job: the note's reference equals the job number string, and the short description is truncated at 30 characters but kept whole at 30 or fewer. Positions should come out as 1..n in the original order and be distinct objects from the job's rows. The receiver and car should be copies, and a null `CarData` should stay null without error. For an unsaved job, no note should be built and the message should appear. In both cases the button should end up enabled again, including after a forced exception.